Running the app without a full brand package (for example a local developer build) leaves it half-broken. Every product name, Adblock, Cleaner, Coupon, Drive, Identity, Password, WebShield and VPN, comes out empty. The API and WebShield service URLs are unset, so calls have nowhere to go. The main process is not recognised under the ZensaRel name, and the tray icon never appears. The app should come up fully branded as ZensaRel, with its sub-products named, services pointed at a local default endpoint and the tray icon visible. That way it can be run and tested without a shipped brand bundle.

Today the brand settings class in the Brand namespace is a bag of plain auto-properties with no initializers. BrandName, BrandDisplayName, the Adblock, Cleaner, Coupon, Drive, Password, WebShield and VPN name pairs, IdentityBrandDisplayName, ApiServiceUrl and WebShieldServiceApi all start as null. They only get a value if something populates them afterwards, probably from the brand folder. When that source is missing or incomplete, the null flows into window titles, tray text and the HTTP base address. That explains the empty labels and the service calls with no target.

I want the class to be usable on its own, so I'll give each of these properties a default at its declaration. The names default to ZensaRel, plus a suffix for each sub-product: a no-space form for the Name properties and a spaced form for the DisplayName ones. The two service URLs default to a local endpoint. I could patch each consumer with a null-coalescing fallback instead, but there are many consumers and the defaults would scatter and drift. Initializers keep each default next to its property, and a loader that assigns through the setters still overrides them. I still need to check how the brand data is bound. If the deserializer writes an explicit null for a key that is present but empty, the default is lost. I should also confirm that a loader which constructs the object itself still runs the initializers.

Some properties stay without defaults on purpose: the per-product Url properties and IdentityBrandDisplayNameSwishFormatText. I have no sensible value for them, so their consumers still need a look to make sure null is handled. AdlbockBrandName has an unclear spelling. I keep it as is, because renaming it could break whatever binds to that property name.

Two related pieces have to move with this. In the GUI project, ConsoleConstants.GUIProcessNameWoEXE is currently "GUI". It needs to become "ZensaRel" so that process lookups match the branded executable, probably for the single-instance signalling. The tray icon also needs attention. It is built in code and never attached to a visual tree, so it stays uncreated. I'll force its creation right after construction, passing false, and leave a comment saying why.

A test should construct the brand object with nothing loaded and assert every defaulted name and both URLs. It should then apply a partial brand configuration and check two things: supplied keys win, and omitted keys keep their defaults. It should also pin down what an explicit null in the configuration does, so that behaviour is deliberate rather than accidental.